When the "Birth and Death" job hits an error on a record after that record's document has been stored, the failure does not show up properly in ConversionLog. Each such failure should be logged as an exception under its own section, Birth or Death, so operators can tell which records were lost.

The "Birth and Death" job reads BIRTH.txt and Death.txt and writes into the BirthAndDeath table. Other failures in this class seem to get logged, but one that comes after the document is stored probably escapes, or gets logged without the right section or identifiers. That makes a lost birth or death record hard to trace. I need to look at the job code to see where the exception goes today. The fix is to catch it around the per-record insert and write an Exception row carrying the section name and a clear comment.

The test has to break the insert without touching the input files. Dropping BirthAndDeath through StandIn.Dest does that, so each record fails only once its document exists. With one row in each file, it should find exactly two Exception rows in ID order. Their DocID is 0 and DocNumber is empty, joined as "0||Birth|..." and "0||Death|...". The comments are "Exception occurred creating birth record" and "...death record". This pins the section split and the wording. The test's comment mentions logging the record's number, but the asserted DocNumber is empty, so I need to settle which one is intended before relying on either.